The tags screen's view model no longer matches the popup and loader services it depends on. Those services now take different parameters: input popups, confirm/cancel popups, checkbox popups, the loading indicator, and the set of input types. The add, edit, delete and filter flows for tags need to work against these service signatures again, with the same behaviour users see today. Deleting a tag should still ask for confirmation with explicit "Yes" and "No" choices. Cancelling the filter popup should still throw away unsaved checkbox changes.

Today the view model calls `popupService` and `loaderService` with parameter names that the services probably no longer expose. `loaderService.Loading` is called with a named `message:` argument. `ShowInputPopup` gets `confirmPopupAction` and `InputType.NoEmoji`. `ShowPopup` gets `description`, `confirmPopupAction`, `cancelPopupAction` and `showCancelButton: true`. `ShowCheckBoxPopup` gets `confirmPopupAction` and `cancelPopupAction`. The service interfaces are changing alongside this file. So every call site here has to follow them, or the project will not build. The logic inside each callback stays as it is: the duplicate checks, `LoadTags`, the `Task.Delay(50)`, the logging, and rebuilding `filters` from `GetDefaultFilterOptions` on cancel.

For the loader, I pass the message positionally. It is the first argument and its meaning does not change. For the input popups, the confirm callback moves to `buttonAction` and the input type becomes `InputType.Text`. I need to check in the service whether `Text` still blocks emoji the way `NoEmoji` did, or whether tag names can now contain emoji. If they can, that should be decided on purpose rather than slipping in. The checkbox popup maps cleanly onto `actionSave` and `actionCancel`.

The delete confirmation is the only place where the API's shape really differs. There is no longer a `showCancelButton` flag. Instead the popup takes two labelled buttons. I put the delete logic on the first button, labelled "Yes". The second button, labelled "No", gets the existing no-op action. This keeps the current behaviour: the user gets a visible cancel option, and cancelling does nothing. The `content` parameter takes the "Are you sure you want to delete?" text that used to go in `description`.

Other view models that call these services probably need the same treatment, and I should search for every use of the old parameter names. Tests should pin down a few behaviours. Confirming delete runs the deletion inside the loader and reloads the tags. Choosing "No" leaves the tags untouched. Saving the filter popup stores the selected filters and reloads. Cancelling it restores the saved filter state. Editing a tag pre-fills the input with `tag.Name`. A fake popup service that captures the passed callbacks and invokes them makes these checks easy.